In the basket-item discount utility, some local and parameter names are unclear or misspelled. The parameter of getBasketItemDiscountsByPromotionRuleUid is spelled promotionRuldUid, and a reverse loop uses the odd index i1. These names make the code harder to read and search. Rename them to clear, correctly spelled names, and keep behaviour exactly as it is.

getBasketItemDiscountsByPromotionRuleUid takes a long named promotionRuldUid. It returns every discount whose PromotionRuleUid is not null and equals that value. The typo makes the signature read badly and breaks searches for "promotionRuleUid", so I am renaming it to the correct spelling. Further down, a loop walks basketItemDiscount2.BasketItems backwards with the index i1, from Count - 1 down to 0. I am renaming i1 to plain i, which matches the other reverse loops in the code base. I need to check that nothing else named i is in scope at that point, because C# rejects a nested declaration with the same name. The loop body only declares basketItem, merged, matchKey and existedBasketItems, but the enclosing method still needs a look.

This is part of a wider pass that replaces vague locals such as flag, num, list, dict and left with names that describe their role. Parameter names in C# can matter to callers that pass arguments by name, so I should search the project for a named argument promotionRuldUid before renaming it. The null check, the comparison and the loop bounds stay the same. Existing tests of matching by rule uid and of the merge order should pass unchanged. A test that includes a discount with a null PromotionRuleUid would confirm it is still excluded.